When the heart flatlines, the player links pulse cubes to it, but linking them never ends the crisis. The heart stays stopped and the cubes stay live. Linking the last armed cube should revive the pulse and disarm every cube, so the heartbeat mechanic can actually be recovered from.

Today Interact on a PulseInteractCube sets IsLinked to true and then goes on to EnsureBolt and draw the lightning, and the cube stays linked even if no prefab is found. Nothing ever checks whether the full set of cubes is done, so the flatline never resolves. HeartSphere will arm every cube with its CenterTransform when the heart stops. That lets the cube itself decide when the crisis is over: right after marking itself linked, it gathers all PulseInteractCube instances and checks that each is either unarmed or linked. Unarmed cubes must not block recovery. Once the check passes, I call PulseRhythm.Instance.RecoverFromFlatline, guarded against a missing instance, then Disarm every cube and return before building a bolt. That return also covers a final cube with no lightning prefab. The bolt step itself stays as it is.

I keep the check in the cube rather than polling from PulseRhythm, since linking is the only event that can complete the set. A test should pin down three things: linking only the first cube leaves the heart stopped, linking the last one (here a cube with no prefab) restarts the heartbeat animator and audio, and the cubes end up disarmed afterwards.